The home view's tests only exercise the admin jobs: the configuration panels that read and write the update server's settings, the notifications list, and a repository patch's details. Several things a user does from the home view have no test. Nothing covers the Getting Started link that opens the new-baseline wizard, the events tab after a scan, a notification's details window, or the help menu and context help. I want tests for these paths, driven the way the host program drives them, so that regressions in these user-facing jobs get caught.

The test class runs every job through the shared `Run` helper with a session against the test host. It already checks that the configuration panels round-trip settings, that `CheckNotifications` fills the notifications grid with three rows, and that a repository patch opens its details. Those are all admin jobs. The everyday paths off the home view are still untested: the Getting Started links, the events tab, a notification's own details, and help. I'm adding one test for each and updating the class summary so it describes what the class now covers.

For Getting Started, I build a `GettingStartedView`, point it at `Globals.ActiveVumServer`, and host it in a shown `Form`. I then find the `LinkLabel` whose link data is the new-baseline target. Walking the control tree is needed, so I add a small recursive `All(Control)` iterator that yields a control and every descendant. The link is clicked by invoking the protected `OnLinkClicked` through reflection, because `LinkLabel` has no public way to raise a click for one specific link. The wizard opens modally, so the click call won't return until the wizard closes. To handle that, a WinForms `Timer` runs inside the modal loop, watches `Application.OpenForms` for a `NewBaseLineWizard.NWz`, records that it appeared, and closes it. The test asserts the flag. The form list is copied with `ToList` before closing forms, because closing changes `OpenForms` mid-enumeration. If the wizard never opens, the call returns at once and `shown` stays false, so the test fails rather than hangs.

For events, I create an `EventView`, set the server, and run a real `Scan` on `host-10` through the update manager with an empty `ScanSpec`. I look up `mEventsGridViewEx` by name and wait until a bound `EventDataPO` row's description contains the "Scanned host01.lab.local" text. This probably depends on the test host naming that host this way, which I still need to confirm. The events arrive asynchronously, so this uses `Wait` and not a direct assertion.

For notification details, I trigger `CheckNotifications(null)` and wait for the loader to hold three notifications, the same count the grid test expects. I pick the one whose title starts with "New download source" and open a `NotificationDetailsForm` on its key. I then assert that some `LinkLabel` inside the form shows the trimmed `NotificationContent`. The trim matters because the content may carry surrounding whitespace that the label drops.

For help, I take the first main-menu help extension whose content is a `ToolStripMenuItem`, perform its click, and then call `VUMUtils.OpenHelp` with `HelpIDs.VUM_0065`. I collect the open forms that contain a `VumHtmlView`. One window should carry a "Contents" control alongside "VUM Compliance View". Another should show "VUM Compliance View" without "Contents", meaning context help opens a topic-only window. I'm assuming VUM_0065 maps to that title, which still needs checking. The windows are disposed at the end so they don't leak into later tests.

The new using directives cover `List`, the `VimIntegrityClient` globals, the events namespace for `EventView` and `EventDataPO`, and the top-level views namespace for `GettingStartedView`. No production code changes. The tests pin down observable outcomes: the wizard appears, the scan's event is listed, the details show the content, and help opens both window kinds.